This file has collected small bits of noise that make it harder to read: conditions wrapped in an extra pair of parentheses, locals set to null twice, a boolean variable that exists only to be compared against, and a default string that is assigned and then never read. I would like these cleaned up so the logic reads plainly. Nothing the user sees should change: not the password masking, not the title selection, not the file writing, not the boot-password prompt, not the version display.

The methods here carry leftovers that hide intent. In the partial password display and in the title-combo handler, the conditions `i % 2 != 0` and `intIndex == -1` have redundant outer parentheses. The file-writing routine declares `strFilePath = null` and then assigns null to it again right away. In the version routine, `strPath` and `vis` get the same second null, and `strDefault` is set to "-.-.-.-" but nothing after that uses it before its later assignments, so that write has no effect. In `picBootPass_Click`, `bOn` is a local fixed to true and is used only to compare with `pPassForm.PermitFlag`.

I want a purely mechanical cleanup. I'll drop the extra parentheses, the repeated null assignments and the dead `strDefault` write, and test `PermitFlag` directly instead of through `bOn`. Because `bOn` is always true, `PermitFlag == bOn` is the same as `PermitFlag`, so the existing comment about the No answer and the `WriteAdminParam` path stays correct. Before deleting the `strDefault` line I need to check that no use of it depends on that value, and whether it is a field or a local declared higher up. If it does get read, the line stays. No other file needs to change. A test should confirm that partial mode still turns "abcdef" into "a*c*e*", that the title handler still returns early when nothing is selected, and that the boot-password prompt still restores the old password when the answer is No.